The mobile UI tests start a real API server, but they can only see the happy path: every request answers immediately and successfully. The tests cannot show how pages behave when the API is slow, for example when the map camera settles before the event detail loads. They also cannot show what happens when every request fails, for example whether lists end up empty and stop showing busy. Tests need to make the test API slow down or fail on demand, and each launch must start with normal behaviour again.

The test launcher builds the API with ApiServer.Build on an ephemeral port, starts it, and exports its address through MITEMEX_API_URI. The pipeline is whatever the server sets up, so a test has no way to inject delay or errors. The view models are being changed to catch failed first-page loads, clear IsBusy, and add items on the main thread. The event detail view has a race between the camera and the pin. Tests for these need a slow or failing backend. Stubbing ApiHelper would skip the real HTTP path, so I'd rather put one middleware in front of the real server with app.Use. It waits for a configurable delay. Then it either calls next or ends the request with a fixed status code and an empty body.

I'll keep the knobs as two static properties on the launcher, Latency and FailWith, where 0 means pass through. Because the server is shared and its state is static, Launch must reset both to zero before returning the phone. Otherwise a failing test would poison the ones after it. The middleware reads the values on every request, so a test can flip them after launch, mid-scenario. One test should check that with a 500 ms latency the pin still arrives once the camera moved early. Another should check that with 503 every list shows zero items and no busy indicator.